Station-change analytics record a negative play duration whenever a listener switches stations across midnight. Durations between station changes should always reflect the real elapsed time, even across a day boundary. Separately, resetting the analytics state should also leave tracking disabled, so that no stale enabled state carries over.

Right now `firstStationPlayTime` holds `DateTime.Now.TimeOfDay`, and each station change subtracts the stored TimeSpan from the current time of day. Time of day drops back to zero at midnight, so a change at 00:05 after a start at 23:50 gives a negative value, and that value goes into `durationsBetweenStationChanges`. The existing comment even says so. I'm switching the stored value to a full `DateTime` and subtracting DateTimes. That gives a correct TimeSpan across midnight and across several days, with no wraparound correction needed. The field's declared type has to become a nullable DateTime so the cast works. I'll update the comment to match.

In the reset routine, `lastTimeEnabled` is cleared but `isEnabled` is not, so I'll set it to false there. A test should fake the clock across midnight and check that the recorded duration is positive. It should also check that `isEnabled` is false after a reset.